Run recovery still reports two outcomes under the old names: one for "the selected complete manifest has no newer commit", one for "the active manifest is current". The rest of the save and recovery code is moving to a single shared outcome vocabulary. Recovery results should use the same terms, so callers and diagnostics agree on what each recovery decision means.

Both recovery paths work the same way. They pick a manifest, then check whether another manifest for the same `runId` has a higher `CommitSequence`. If one does, the result is `PreviousCompleteAndRevoke` with `RequiresIntegrityDowngrade` set. If not, the first path returns `PreviousCompleteNoNewer` and the active-manifest path returns `StartActive`. Those two non-revoking outcomes carry names from an older vocabulary. The same kind of enum renaming is happening across the blueprint, migration, eligibility, endless-resume and journal-state code, so I am switching these two sites to `HighestComplete` and `Head`. The `later` check and the downgrade flag stay exactly as they are.

I am renaming outright rather than keeping the old members as aliases. Aliases would leave two names for one decision. Anything that switches on, logs or persists these kinds by name probably needs updating too, and that still needs a look. Tests should pin the mapping for each path. With no newer manifest, the first path gives `HighestComplete` and the second gives `Head`, both with the downgrade flag false. With a newer `CommitSequence` on the same run, both give `PreviousCompleteAndRevoke` with the flag true.